The altitude parsing in SpeechGenerator reads the localized flight-level, feet and meters words from P2ADataLinq.Strings. The phraseology strings now live in the shared AtcPhraseology resources, and other SpeechGenerator parts already take their number words from there. Altitude parsing should use that same source, so that every part of speech recognition works from one set of localized words.

Right now the altitude branch upper-cases the input and checks it for P2ADataLinq.Strings.altFltLevel or the English "flight level". It sets blnIsFltLevel when either one is found. It then strips altFltLevel, altFeet, altMeters and "flight level" so that only number words remain. The matching logic is fine. The only problem is where the localized words come from. Other parts of SpeechGenerator and the speech code already read from AtcPhraseology.PhraseologyResources, the latter through an alias such as SR.

I will add a file-level alias that points Strings at AtcPhraseology.PhraseologyResources. I prefer that to spelling out the full name at every call, and the bare Strings name keeps the edits small. I still need to check that the name Strings does not collide with P2ADataLinq.Strings inside the P2ADataLinq.Data namespace. The key names altFltLevel, altFeet and altMeters have to exist in the new resource class. A test should confirm that "flight level three five zero" and the localized equivalent both set the flight-level flag and parse correctly, and that the feet and meters words are still stripped.